When an operator stops a patient on the patient page by ticking the stop flag and picking a stop reason, saving only marks the patient as stopped. The matching stop sheet should open afterwards, so the stop gets documented without a separate trip through the event sheet list.

The existing test ticks chkStopFlag, which posts back and fills DrpStopLabel. It reads the first option's value as the reason and saves with today's stop date. It then checks that StatusCode is STOPED, StopFlagCode is 1 and no follow-ups stay open. Nothing checks that the page sends the user on to EventSheetManagement.aspx for that patient. I want the saved page to carry that link, probably as a popup or redirect built from the project, the patient and the event code for the chosen reason.

In the test I assert only on the fixed part: the page name, ProjectCode, PatientCode and the "EventCode=" key. I leave out the event value because the reason text may be escaped or mapped to a different code, and I don't want the test tied to that encoding. The status, flag and follow-up checks stay as they are. The stop sheet test in the event sheet list should be looked at too, since it needs the sheet type change before the stop reasons appear.